The rig connection code uses the ambiguous name `None` in two places. In the CW mode enum it means "leave the mode as is", and in the CI-V reply kind it means "no answer". Readers easily misread these checks. The names should say what they mean. The two TCP rig connections should also declare the rig interface they fulfil explicitly.

Today `DxLabConnection.SetMode` sends `DxLabProtocol.SetMode(mode)` unless `mode` is `RigCwMode.None` and always returns true, because DXLab never confirms the mode change. `RigctldConnection` uses the same sentinel to skip sending. In its split paths, `CivTagProtocol.Kind.None` stands for "no reply from the Paragon". The word "None" in these spots reads like "no mode" or "no result", which hides their real meaning. I'm renaming the values to `RigCwMode.Unchanged` and `CivTagProtocol.Kind.NoAnswer`. A comment alone would not carry the meaning to every call site.

Both connection classes also get `IRigConnection` in their declaration, so the contract is visible on each class. Whether the base `TcpRigConnection` already implements it still needs a look. Behaviour must not change. A test should pin down that `SetMode(RigCwMode.Unchanged)` returns true and sends nothing on both connections. It should also check that an unanswered CI-V command still produces the "no reply" `SplitError`. Every other use of the old names, including the enum definitions and the XML doc crefs, has to be renamed too, or the build breaks.